In the deployment cursor's right-release handling, the local that holds the audio event service is named just `service`. It is vague in a method that also deals with orders, the player controller and paths. It should have a descriptive name so readers can tell which service plays the order sound. Behaviour must not change.

When a right release has a path, the deployment cursor in EncounterDeploymentWorldCursor may post an OrderChangeUnitDeployment through the active player controller. It then fetches IAudioEventService, asserts that it is not null, and plays "Gui/Interface/InGame/OrderAttack". That local is called `service`. The method already reaches PlayerControllerRepositoryService and other services, so the generic name makes readers stop and check the type. I rename it to `audioEventService`, which follows the interface name. I keep the three statements where they are rather than moving the lookup into a field or a helper, because the point is clarity with no change in behaviour.

The rename touches only this local. Its three uses are the GetService call, the Diagnostics.Assert and Play2DEvent. The sound still plays whether or not an order was posted, and the same event path is used. Before renaming, I still need to check that no other variable named `audioEventService` exists in the enclosing scope, since that would clash. No test is needed beyond confirming the build compiles, because nothing a test could observe changes.